When the API replies with an empty body, the client's request methods hand back null even though they promise a non-null response object. Callers then crash later with a null reference far from the cause. An empty or missing body should be reported the same way as any other unparseable reply, as a parsing error the caller already knows how to handle.

Right now both request paths pass the raw response text to JsonConvert.DeserializeObject for APIResponse<TResponse> and silence the result with a null-forgiving operator. For an empty body Json.NET returns null instead of throwing, so null goes out as if it were a valid APIResponse. The comment above the first call even says so. Callers that read Code or Message then fail with a null dereference, and nothing tells them the server sent nothing.

I'll replace the null-forgiving return with a null-coalescing throw of JsonException in both places. That puts the empty-body case on the same path as malformed JSON, which the comment says is surfaced as a ParsingError. I still need to confirm that the catch blocks further down map JsonException that way; I'm assuming they do. Checking null at each call site would spread the fix around, while throwing at the source keeps the return type honest. The debug log before the return in the first method still records apiResponseNull, so the case stays traceable. A test should feed an empty body to both methods and expect a parsing error rather than null.